In the knapsack UI, opening the item description with nothing selected fails on an out-of-range index. Closing the description also always shows the settings button, even when it was hidden before. Opening with no selection should do nothing, and closing should restore the button's earlier visibility.

OpenDescribe reads items[selectID] without a check. selectID is -1 when nothing is selected, so tapping describe at that point indexes out of range. The fix is a guard that returns early when selectID is -1, before any text or visibility changes. That matches the existing comment saying -1 means no selection. The closing handler has a separate problem: it unconditionally reactivates settingBtn. If the settings button was hidden before the description opened, perhaps because some other view state hides it, closing the description brings it back when it shouldn't.

I could recompute the button's visibility from whatever rule normally drives it. But that rule lives elsewhere and would need a look. Remembering settingBtn's activeSelf in a field just before hiding it, then restoring that value on close, is simpler and can't drift out of sync. A test should cover two cases: OpenDescribe with no selection leaves the UI unchanged, and the open/close round trip leaves settingBtn active or inactive exactly as it was.